The site description table adapter has no test for a site ID that matches no rows. Querying an unknown site while excluding old revisions should simply fill nothing and report zero rows. This needs to be pinned down so the lookup behaves predictably when a site does not exist.

The existing tests build a database with CreateDatabase("master", "MsmDatabase.sdf", CreateTableFor(...)) and then use the table adapter that PmxDatabase exposes. For SiteDescriptionTableAdapter, FillBySiteId takes a table, a site ID and a boolean. Here I read the boolean as whether old revisions are included, so false means old revisions are left out. Nothing yet says what happens when no rows carry that site ID. Callers probably treat the returned count as "found / not found", so an empty, freshly created table is the simplest way to fix that case.

I add a test in the same style as its neighbours. It creates the database with only the SiteDescription table, fills a new SiteDescriptionDataTable for "Substation 7" with false, and asserts the returned count is 0. Both the adapter and the table are disposed with using. The test states that a missing site is a zero count rather than an exception. No production code changes for this.